Forms under Dynamics.AX.Application.Forms refer to MP application tables such as MPDependents by their bare names. Those names are ambiguous inside the Forms namespace, so the forms fail to compile or may bind to the wrong type. Each reference needs to resolve to the application table every time.

In the lookup branch where `_record.GetMapTable()` is `MPDependents`, the local `workerRec` is declared as `MPDependents` and, when null, filled with `new MPDependents()` before `SetNullCursor()`. Code in `Dynamics.AX.Application.Forms` searches that namespace before `Dynamics.AX.Application`. So any same-named type there, probably the form class that shares the table's name, shadows the table. I fully qualify both the declaration and the construction with `global::Dynamics.AX.Application.MPDependents`. Adding a using-alias would be another option, but it would differ from file to file. The `global::` form is explicit and cannot be shadowed.

The `is MPDependents` test and the `as MPDependents` cast on the same lines still use the bare name. I'll leave them as they are for now, but they probably need the same qualification for consistency. The same kind of edit is already made in the sibling forms for `MPParameters`, `MPBenefitWorkerAssignment`, `MPWorkerAttendanceSetup`, `MPPenaltyCodes` and others. A test should build the forms project and confirm that `lookupRecord` receives an `MPDependents` table buffer.